The history item classes, HistoryItemOfflineNoChanges among them, pass item classes and special indicators as raw casts such as (WorkHistoryItemClassEnum)255, (WorkHistoryItemClassEnum)50 and (SpecialIndicatorEnum)0. They also repeat the numeric ids instead of using their own Id constants. This makes the code hard to read and easy to get wrong. It should use the named enum members and the existing constants, and behave exactly as before.

Today HistoryItemOfflineNoChanges declares Id = 3024 and an ItemClass constant, but neither the constructor nor RecordAsync uses them. The constructor hardcodes 3024, (WorkHistoryItemClassEnum)255 and (SpecialIndicatorEnum)0. RecordAsync picks (WorkHistoryItemClassEnum)255 when historyTitle is null and (WorkHistoryItemClassEnum)50 otherwise. Sibling classes already written by hand, such as HistoryItemVoidTicketActionNothingToVoid, use Info and None by name, so named members exist. I map 255 to Debug, 50 to Info and 0 to SpecialIndicatorEnum.None, and I pass Id instead of the literal.

The risk is a wrong mapping, and that would silently reclassify stored history entries. Before I commit, I still need to check the enum declarations to confirm that Debug is 255, Info is 50, Warning is 10 and None is 0. The null-title branch has to keep logging as Debug and the titled branch as Info. The same cleanup goes across the other HistoryItem classes, including the HistoryItemStepBase ones with their two-argument base call. A test should pin down that RecordAsync records id 3024 with class Debug when the title is null and Info when it is not.